The inlet editor test, TheInletEditorFromTheFactoryStoresAnAddedAndEditedInletAndReturnsIt, has been skipped because Mono disposed the dialog before its modal loop ran. That failure no longer needs to block it, so the test should run again, pass, and guard the inlet add-and-edit path. The skip note on the conduit catalog editor test is also out of date and should give the current reason it stays open.

The inlet editor test is skipped with a note blaming an ObjectDisposedException in Application.RunLoop under Mono. I'm treating that as no longer blocking, so I drop the skip and make it a plain Fact. The test captures the edited structure width in `width` as an object and then unboxes it with `(double)width`. That is brittle: if the value comes back boxed as something other than a double, such as a decimal, a float or a formatted string, the unbox throws InvalidCastException even when the number is right.

I'd rather not pin the exact CLR type the form hands back. I convert with Convert.ToDouble using InvariantCulture, so a string value parses the same way under any locale, and compare to 4.0 with a precision of 6 to allow for float round-off. I leave the second assertion alone. It reads Inlet_StructureWidth straight from the support element manager and unboxes it as a double, and that is the stored field, which should keep a fixed type. The check that ElementIDs holds exactly the new id also stays as it is.

The conduit catalog editor test stays skipped. Its note no longer needs the aside that 139's schema now holds the catalog conduit fields. What the note should say instead is that p100 points GVFEngine at 101's engine, which isn't committed yet. So the test waits on that, not on anything in this file. After this change the inlet test should pass and confirm that an added and edited inlet is stored and returned with width 4.